Our read methods let closing the data reader also close the database connection, even though each method opens the connection itself, attaches a transaction and closes it in its own cleanup. Connection lifetime should belong to the method alone, consistently across every reader.

Each read path here opens a connection, sets the command's transaction, and calls ExecuteReader with CommandBehavior.CloseConnection. Closing the reader therefore closes the connection too. The comments admit the finally block has to check State before Close just to cope with that. Two owners of one connection is fragile. Anything that still needs the connection after the reader is done, most likely finishing the transaction, probably runs against a connection that may already be gone. I will call plain ExecuteReader() in all three readers here and in the sibling data-access files. That leaves the method's own cleanup as the only place the connection closes.

The State check in the finally block can stay. It is harmless and still guards the case where opening failed. The comments explaining CloseConnection become wrong and go. I still need to look for stray ones, like the "closing this reader also closes the connection" note next to one reader. If a reader is never closed explicitly, the connection now stays open until the finally block, which is acceptable. A test should pin down that the connection is closed after each method returns, on both success and error paths. It should also check that a second call on the same object still works.